The cons-pair helper class used throughout the layout code has meaningless names. The type, its two fields and its factory method carry opaque identifiers, so every call site reads like noise. Examples are extent.VqDq and extent.kqDl when computing angular extents of children, or pair.VqDq when grouping edges between partitions. This makes the radial and tree layout code hard to follow and review. The class, its first and second parts and its factory should have readable names that say what they hold. Every user across the layout and demo code should use those names, and behaviour must not change.

The pair class in namespace qAP9 is documented as a Cons pair. Its doc comments already call the first field "the car part" and the second "the cdr part". Yet the type is named lqDV, the fields VqDq and kqDl, and the static factory a. In this file the pair stores an angular extent per child. The first field is the start angle and the second the end. Width is computed as the second minus the first, and the extents are summed into an occupied or total value. Every reader has to remember that VqDq means "from" and kqDl means "to".

The fix is a pure rename that follows the class's own documentation. The type becomes Cons, with fields Car and Cdr and the factory Create. I could instead introduce a purpose-specific Interval type for the angle extents. But the same class also holds node pairs in the boundary-angle code, bound pairs of zh1E in the free-space computation, and partition pairs used as hash keys in the demo. A single generic rename keeps all of those working without splitting types. Naming it after what the comments already say avoids inventing semantics.

In this file the renames touch a handful of spots. One is the loop that sums occupied width from extents.Get. Another is the method that calls placer.a or placer.b to get an extent, converts its ends through nhpx.JhpX relative to the reference angle, and stores a new pair. The last two are the two placement loops that read "from" and width before advancing the angle by width plus gap. The gqw7.f conversions through double? and IConvertible stay exactly as they are. Only the type and member names change, so order and arithmetic are untouched.

Beyond this file, every reference has to move together or the build breaks. That covers the class definition, including Equals, GetHashCode and ToString, and the overlap finder that returns a pair of colliding elements. It also covers the bounds array logic, NY03 and GetBoundaryAngle, and the demo's edge grouping. The placer's a and b methods presumably declare the pair as their return type, so their signatures need the new name too. The rename of the factory from a to Create also means any caller of that static method has to be found and updated. I still need to search the project for it. Serialization is one edge case: the class is marked Serializable, so persisted data keyed on the old type or field names would not round-trip. That is probably fine for in-memory layout data, but worth a check.

Since behaviour should be identical, a test should pin down that equality and hashing are unchanged. Two pairs with equal parts, including null parts, must be equal and hash alike. This matters because the demo uses pairs as dictionary keys. A radial layout run before and after should also produce the same node coordinates.